This file imports several namespaces it does not appear to use: presentation commands, design properties, UI command extensions and dialogs. It also lacks the generic collections namespace. The import list should hold only what the file actually needs, so its real dependencies are clear.

The file currently brings in SellaNex.Presentation.Common.Commands and SellaNex.Presentation.Common.Command, SellaNex.Presentation.ViewModel.Common.DesignProperties, SellaNex.UI.Extensions.Controls.Commands and SellaNex.UI.Extensions.Controls.Dialogs. None of them seems to be referenced. They make the file look tied to command and dialog infrastructure it does not touch. The near-identical Commands and Command namespaces also invite ambiguity. I'm adding System.Collections.Generic because the file probably needs generic collection types. Another file is getting the same kind of cleanup, so this fits a wider tidy-up.

Deleting a using can break more than type lookups. If one of these namespaces supplies extension methods the file calls, or an attached type resolved through XAML-adjacent code, removing it fails the build or changes method resolution. So I need to check each one against its actual usage before dropping it. I also want to confirm that adding System.Collections.Generic introduces no name clash with SellaNex types. There is no runtime behaviour to test here. The check is that the project still compiles cleanly with no new ambiguity errors or warnings.